The queue results on the queues-and-blocking objects, namely initial queue, mean max queue, max queue storage, average link and limit excess queues, and max end-of-green and end-of-red queues, are held in an older scalar node type. Each version of the class uses its own set of calls for copying, loading and saving them. The other numeric results next to them, such as utilised storage, excess queue penalty and wasted time, already use the double field type. I want all these numeric results to behave the same way. The saved XML must stay exactly as it is, and clones and loads must give the same values as today.

In this class the cloning routine copies seven queue fields with Initialise and everything else with CopyFrom. A comment there explains the split: ScalarNode fields use Initialise, while DoubleField and BoolDataItem fields use CopyFrom. The XML reader looks up each child element with SelectSingleNode. For those seven fields it calls ReadXml, and it reads only when the element is present. The writer gets each value with WriteXml. An empty string becomes a self-closing element such as "<MeanMaxQueue/>". Any other value is wrapped in open and close tags. The queue fields therefore follow one convention and the neighbouring fields follow another.

This mixed typing is why the code is awkward. Each version of the queues-and-blocking class reaches the same ScalarNode fields through different names. This one uses Initialise, ReadXml and WriteXml. QueuesAndBlocking2 uses Assign, AssignXMLValue and GetSaveXMLString. A reader has to know which type each field has before they can tell which call is correct, and the comment exists only to help with that. These are plain numeric results, so they belong on the same double field type the other results already use. The field declarations probably change type at the same time. That part still needs checking so the declared types match the new calls.

There are two other options. I could add Initialise, ReadXml and WriteXml aliases to the double field type, or I could keep ScalarNode and adjust only the names. Both would leave two value types carrying the same kind of data and keep the per-version differences alive. Moving the seven fields over gives one convention across all versions. Copying uses CopyFrom, reading uses LoadFromXml, and writing uses ToXmlValue. The other versions of the class move in step: QueuesAndBlocking2 switches from Assign and AssignXMLValue, and the TransytResults reader switches from ReadXml.

The saved format must not change. The writer's surrounding logic stays as it is: empty values still become self-closing elements, and non-empty values still sit between tags. So ToXmlValue must return an empty string for an unset or empty value, exactly as WriteXml did, or empty queues would start appearing as "<X></X>". On the read side, the "If Not Node Is Nothing" guards stay in place. A missing element still leaves the field at its current value instead of clearing it. LoadFromXml has to handle a self-closing element and turn it back into an empty value, so older files read the same way. The number text must also survive the round trip. Whatever ScalarNode produced, for example "12" for a value of 12, the double field should produce the same text, so that files from earlier runs compare equal.

Some related items need a look. The comment above the clone calls still describes the queue fields as ScalarNode using Initialise, which will no longer be accurate, so I should review it. The other file's reader comment says DoubleField fields load with LoadFromXml, which fits the new state. Any code elsewhere that reads these fields as ScalarNode, such as display, comparison or interface properties, probably needs the same type change.

For tests, I want a write-then-read round trip for all seven fields, with both set and empty values. The empty case should check that the self-closing element is written and read back as empty. A second test should read XML with one queue element missing and confirm that field keeps its earlier value. A third should clone an object and confirm the copies have the same values but do not share state, so changing the source afterwards leaves the clone unchanged. Finally, output written before and after the switch should be byte-identical for the same data.